A second launch of Sylevik, for example one opened from a `sylevik://` link while the program is already running, should pass that link to the running copy and exit. It should not start telemetry or open another window. Nothing in the tests covers this path today, so a regression could leave users with two copies, or with a second launch that sends telemetry or hangs. I want a test that pins down this behavior and leaves the test process as it found it.

Program already has a single-instance mutex, and its name is reachable from tests as Program.SingleInstanceMutexName. Main is non-public and static. On entry it hooks the crash handlers, OnUnhandledException and OnThreadException, and wires log sinks before it reaches the point where it decides to hand off or carry on. I can't use two real processes to exercise this. Under Mono, named mutexes are per process, so a second process would never see the first one's hold. Instead, the test itself acquires the mutex in the role of the running copy, then calls Main through reflection with a `sylevik://paid` argument.

Main should run on its own STA thread, since it is WinForms code. If the guard fails, Main would go on to open the program and could block. A 30-second Join with a clear message turns that into a failure instead of a hang. I capture any exception from the invoke and assert it is null. I also read the private static _telemetry field through reflection and assert it is still null, which shows the early exit came before telemetry started. The test does not prove the link actually arrives at the other copy. It checks only that the second start ends cleanly and early.

Cleanup matters most here, because Main changes process-wide state that other tests depend on. In a finally block I unhook the two crash handlers by building delegates to the same private methods. I also reset CoreLog's sink with SetSink(null, null) and restore DeviceId.StepSink to the value saved beforehand. The only other change is a `System.Reflection` using.